Tidy up the progress-bar drawing code: a few throwaway locals exist only to be used once on the next line. Fold them into the expressions that use them so the code reads more directly. Layout and rendering must stay exactly the same.

In the bar layout routine, when `_barPos.Value` is `BarPos.SousMinimap`, I store `MapRect()` in a nullable `m` and then pattern-match `m is Rect r`. The local adds nothing: the pattern can apply to the call directly and still bind `r` only when a rect is present, so the null case still keeps the defaults. Likewise, the `label` Rect is built and passed once to `DrawText`; creating it inline matches how `DrawBar` already gets `new Rect(...)`. The arguments (`ox`, `oy`, `bw`, `lineH`), the anchor, the alpha and the Gold-or-null colour choice all stay as they are. `MapRect()` is still called just once, so there's no added cost.

The same cleanup applies elsewhere in the class: a redundant cast in the trophy grouping and a one-use `lossText` in the skill rows. This is purely a refactor, so there's no new behaviour to test. A quick visual check that bars under the minimap and at the bottom centre line up as before, with and without a minimap rect, is enough.